Asking the MTK flash tool for its status text can crash or corrupt memory, most visibly when the text is read more than once. The status text should land in the caller's buffer as before. The process must stay stable across repeated reads, so progress reporting during a flash can poll the status text safely.

Today `getStatusText` in `MtkFlashHelper` is declared to return a `string`. For a `string` return, the interop marshaler copies the native text and then frees the returned pointer with the CoTaskMem allocator. The library hands back a pointer it owns, probably static storage or its own buffer, so that free is wrong. The first call may look fine, but the heap is damaged, and a second call or a later allocation can fail. The useful text already arrives in the `StringBuilder` we pass in, so the return value carries nothing we need.

I am declaring the return as `IntPtr`. The marshaler then leaves the pointer alone, and callers read the `StringBuilder`. I also document that the pointer belongs to the library and is not freed here. Another option is to keep `string` and add a custom marshaler or copy the text with `PtrToStringAnsi`, but the buffer makes that pointless. Any callers that used the returned string still need a look, because they must switch to the buffer.

The test opens a download handle, calls `getStatusText` twice into a 256-capacity builder, and checks that the buffer reads "Not started". The repeated call is what exposes the bad free. The test file also has to import the helper's namespace, `Dallera.Product.Xuwwa.Plugin.Core`. That name differs from the other `Xunwa` namespaces, and it is unclear why.